The interactive example console has commands for clicking, hovering, typing into fields and triggers, but none for moving a slider or scrollbar. Someone driving the example by hand cannot set such a control to a value. Add a console command that sets a named slider or scrollbar to a value between 0 and 1, and list it in the help text.

Today the command loop splits each input line into words and switches on the first word. "type" passes words[2] to Host.Type, and the trigger commands look up a second object by name. Nothing reaches sliders or scrollbars, so a value-driven control cannot be exercised from the console. I'll add a "slide" case that finds the object and hands a float to Host.Slide. That helper probably needs to exist or be checked in the host. I parse the float with CultureInfo.InvariantCulture so that "0.5" means the same thing in any locale. That probably needs a using for System.Globalization if the file lacks it.

Unlike "type", which falls back to an empty string, a missing or malformed value here will throw. I should check that the surrounding loop reports this rather than crashing. Clamping to 0..1 is better left to Host.Slide or the control itself. The help string grows a line, so I rewrap it to keep it readable.